Two problems in the fieldbus communication manager. First, reconnecting on the same serial connection adapter subscribes the raw-data and ack/nack/next-frame handlers again each time, so incoming data gets processed more than once. Second, when a logs response record is malformed and parsing throws, the read position isn't accounted for, so the dispatch loop can't advance past the bad record. Both should behave correctly.

In the connect path, when an adapter already exists and is reused, the code unconditionally adds ConnectionAdapter_ProcessRawDataEvent and ConnectionAdapter_SendAckNackOrNextFrameEvent to the adapter's events. A second connect on the same adapter therefore leaves two subscriptions per event, and every received frame is handled twice. The existing comment already admits this. I could track a "subscribed" flag or unsubscribe in Disconnect, but simply removing each handler before adding it is idempotent in C#. Removing a handler that isn't subscribed is a no-op, so a fresh SerialConnectionAdapter needs no special case. Exactly one subscription results either way. I'll update the comment to say so.

In ParseLogsResponseData, originalIndex is captured inside the try. The catch block is empty apart from logging, so when a record with too few separators throws partway through, index never grows by the bytes already consumed. The caller probably relies on index to know how far it has progressed. I'll hoist originalIndex above the try so the catch can see it. In the catch I'll add the stream position delta to index, so the dispatch loop moves on to the next record. Whether the success path updates index the same way, and whether the caller also uses dataLength here, still needs a look. Tests should cover two things. Connecting twice on one adapter should fire the handler once per event. A malformed logs record followed by a valid one should still parse the second record.